The DP COT data calculation class no longer lines up with the shared calculation definitions that its sibling classes are being moved onto. It raises its "not implemented" error through a constant of its own. It reports array types using enum member names that no longer match the rest of the calculation classes, and it declares ParameterName as an override. As a result the class does not build alongside the other calculations. It should compile against the common definitions and keep its behaviour: the same array types for each index, the same not-implemented error reaching callers, and the same parameter name lookup.

Right now this class signals unsupported requests by calling Err.Raise(COMError_Not_Implemented). It does this in every Case Else branch of the array and record accessors except ArrayType, in ArrayNumRec when nArrayIndex is 6 or more, and in stub members such as DateData, TrendLineData, WildersPivotData, StringValue and BooleanValue. ArrayType returns enumCalculationArrayType.SingleArray for indexes 0 through 4 and IntegerArray for index 5. Any other index throws ArgumentOutOfRangeException. ParameterName is declared Public Overrides ReadOnly.

The sibling calculation classes each spell the same ideas differently. CCalc_SimpleMovAvg uses HResultEnum.E_NOTIMPL. The array type appears as ARRAY_TYPE_SINGLE in CCalc_DynamicTarget, arrSingle in CCalc_DPMedian and ARRAY_TYPE_DATA in another class. Those classes are all being moved to one spelling: an unqualified E_NOTIMPL, and enuSingle and enuInteger on CCalculationsBase.enumCalculationArrayType. Their ParameterName also loses its Overrides modifier. That strongly suggests the base class no longer offers ParameterName as an overridable member, and that the shared error and enum names now live in one place. I still need to look at CCalculationsBase to confirm this before I rely on it. If COMError_Not_Implemented and the old enum members are gone, this file simply stops compiling, so it has to follow the same path.

One option is to keep a local COMError_Not_Implemented constant pointing at the same value, so the many raise sites stay as they are. I'd rather not. That preserves exactly the per-class divergence the other files are removing, and it leaves a second name for one error that the next reader has to reconcile. Replacing each raise site with E_NOTIMPL is mechanical and matches the siblings exactly. Likewise, I map SingleArray to enuSingle and IntegerArray to enuInteger rather than adding aliases to the enum. For ParameterName I drop Overrides and leave the body alone; it still raises inside its Try and returns vbNullString if the filter swallows the error.

The main thing to check is that the error number does not change. Callers may compare Err.Number against the not-implemented code, so I need to confirm that E_NOTIMPL resolves to the same value COMError_Not_Implemented had. It probably does, since both are named for the standard not-implemented HRESULT. Nothing about control flow should move. The ParameterValue setter still ignores index 0 and raises for anything else outside a Try. The other setters still raise straight to the caller. The trailing assignments of Nothing after Err.Raise in the Case Else branches stay where they are. With ParameterName no longer overriding, a caller holding only a CCalculationsBase reference may reach a different member or none at all, so I should check how callers invoke it.

Beyond this file, other classes that still use old names need the same treatment. Any code that switches on the old enum member names, or on the local error constant, has to be found and updated so the whole project builds together.

A test should pin down that ArrayType returns enuSingle for indexes 0 to 4 and enuInteger for 5, and throws ArgumentOutOfRangeException for anything else. It should also check that an unsupported index passed to, for example, the IntegerData or SingleData setter raises an error whose number equals E_NOTIMPL. ArrayNumRec with an index of 6 or more should go through the not-implemented path. Finally, ParameterName should still be callable through a reference typed as this class.